The test fixture that builds the HUD leaves the minimap's corrupted-room effect without a particle system. Tests that reach code which plays or stops that effect can then fail or misbehave for reasons that have nothing to do with what they check. The fixture should supply a minimap whose corrupted-room effect is ready to run.

Today Hud() builds the HUDManager by wiring its parts. The minimap comes from Wired<MinimapPanel>(hud.gameObject, "Minimap"), so probably its serialized object references, including corruptedRoomEffect, point at plain GameObjects. Nothing puts a ParticleSystem on that effect. The minimap probably looks up a ParticleSystem on corruptedRoomEffect when the player is in a corrupted room, so in tests it gets null, or Unity's missing-component error, where the scene would have a working effect. That is how the fixture falls short of the real scene.

I'll add the ParticleSystem in the fixture, right after the minimap is wired. The alternative is to make MinimapPanel tolerate a missing component. That would hide a real scene misconfiguration, and the fixture exists to mirror what the scene holds. I'll also extend the doc comment to list the corrupted room effect among the HUD's parts. A test should pin down that moving into a corrupted room with this HUD raises no error.